Reloading the game never gets past the reload screen. The reload behaviour waits on a game-state flag that is not tied to the app's managers. Even once that wait ends, nothing loads the next scene. Reloading should wait until every manager is ready, then move on to the pre-start scene.

Right now LoadPrestart polls WorldState.AewGame.IsInitialized once per frame. When that loop finishes, the coroutine just ends, so the player stays on the reload scene. The file also pulls in the MelraVia, MelraVia.Cloud and OneLineIn.Utils namespaces only for that check. Managers now has an IsInitialized property that is true only when every IManagerable child reports initialized. So I am polling Managers.Instance.IsInitialized instead and dropping those imports. After the loop I call SceneManager.LoadScene with Scenes.LV_000PreStart.ToString().

This depends on each manager actually reaching initialized. AIMSequenceManagerImpl has to return true from CanInitialize and set initialized in Initialize, or the loop spins forever. The other managers held under Managers probably need the same check. A test should confirm that the pre-start scene loads once all managers initialize, and that the scene stays put while any one of them is still pending.